When a captured participant is freed by shooting down the UFO saucer, they currently get stunned and lose their weapon, which feels like a punishment for a rescue. They should instead be released upright and drift down slowly on a hover coil, so the rescue feels rewarding rather than punishing.

In UfoEvent2D, once captureHitCount reaches CaptureBreakHits during any capture phase, the saucer spawns a TankExplosionEffect2D, calls controller.ReleaseUfoCapturedParticipant with applyStun and dropWeapon both true, clears capturedParticipantId, and destroys itself. The stun and the weapon drop are the problem: the player who was saved is the one who pays for it. I want the release to leave them upright, holding their weapon, and falling slowly on a hover coil.

The release method currently takes stun and weapon-drop flags, so it probably needs new parameters, something like faceUp and grantHoverCoil, with the right orientation and hover-coil behaviour behind them. Its other callers also need a look, especially the OnDestroy path, which must keep its current default behaviour. I still clear the id before Destroy so OnDestroy does not release the participant a second time. A test should break the saucer with enough hits and check that the participant is not stunned, still has their weapon, is upright, and is on a slow fall, and that the release happens only once.